The device scan breaks when the same device type answers on more than one port: the exception stops the scan and the duplicate is never reported. Each port's device should be recorded, and the detector should already be back in a waiting state when its scan-result events fire.

While scanning ports, each detected device goes into detectedDevices keyed by its device type. Dictionary.Add throws when a second port reports a type that is already in the dictionary, so the scan fails. I could skip duplicates, but then the "several devices" outcome would be hidden. Instead, I keep the plain type as the key for the first hit and use the type plus the portID for any later hit. Every port stays in the count, and the single-device case keeps its bare type key. The composite key only guards against a repeated type. If a type and port string could collide with another type's name, that is unlikely and I accept it.

The state change to Mode.WaitingToScan currently happens only after the events have fired. A handler that reacts by calling TryToConnect still sees the old mode. The single-device branch probably sets a monitoring state, and the later assignment may overwrite it. That needs a check. I move the assignment ahead of the cancel check so it happens before any event fires, and a cancelled scan still ends in WaitingToScan. Tests should cover a duplicate type on two ports, which must not throw and must count as several devices, and they should check the mode seen inside the event handlers.